Resource controls refer to icon names, menu levels and other core web types through a bare `Web.Core` prefix. That prefix depends on how the compiler resolves `Web` from inside the `GarmeFen.Portal` namespaces, so it can break or bind to the wrong thing. The references should be unambiguous while behaviour stays exactly the same.

The publication rule control's `IconName` returns `Web.Core.IconNames.PublicationRule`. Its `MenuLevel` is declared with return type `Web.Core.Resources.MenuLevel` and returns `MenuLevel.Second`. The file sits in `GarmeFen.Portal.Controls.UserControls.ResourceControls.PublicationRule`, so the compiler looks for `Web` by walking outward through each enclosing namespace. Today that lands on `Pelvazo.Web`. If any `Web` namespace appears under `GarmeFen` or one of its children, it would probably shadow the intended one. The code would then fail to compile or bind silently to something else.

I could add a `using` alias, but the surrounding controls already mix `Pelvazo.Web.Core...` with bare `Web.Core...`. Writing the full `Pelvazo.Web.Core` prefix everywhere is the most direct fix and matches what exists. The same rewrite has to reach the other resource controls and panes that use the bare prefix, including generic arguments and casts, not only return types. Unqualified names such as `IconNames.Drillthrough` rely on `using` directives and can stay. A build would confirm the fix. Tests should pin that publication rules still report the `PublicationRule` icon and the `Second` menu level.